When the user picks a file in the open-file dialog, it is judged by the same access check used for saving. A read-only file may be rejected even though it can be opened. A file another program holds without sharing, or one the user may not read, is not reported as such. The open dialog should report whether the chosen file can actually be read, and the save dialog should keep its current check.

Both dialog methods go through one private ShowDialog(FileDialog). After a confirmed dialog it always builds the result with CheckPathForAccessByACL(dialog.FileName, false). That check fits a save target. For an open it is the wrong question: a read-only file is fine to open, and an ACL check cannot tell me that another process holds the file with no sharing. The simplest fix that keeps the shared cancel handling is for ShowDialog to take a Func<string, FileCheckState>. The save path passes a lambda around the existing ACL call, so its behaviour does not change. The open path passes a new read check. I prefer this over duplicating ShowDialog or adding a bool flag, because each caller then states its own check.

For the read check I open the file for real: FileMode.Open and FileAccess.Read, then dispose it at once. I use FileShare.ReadWrite so that another reader or writer that does share the file is not reported as a conflict. UnauthorizedAccessException maps to FileNoAccess, and any IOException maps to Locked. That also covers a file deleted between dialog and check, and I think that is acceptable. FileCheckState.Locked and FileNoAccess probably already exist, but I should confirm. I also need to confirm that System and System.IO are imported. Tests should cover these cases: a read-only file returns Ok, a file held exclusively returns Locked, a file with read access denied returns FileNoAccess, and a cancel still returns Canceled with Ok.